The parameter of GetTableData in BCDataRepository is called newTableWithData. The name is misleading, because the method gets any table's DataStatus, with table, company and paging position, and not only new tables. Similar naming oddities elsewhere (bCStatusUpdate, BCSetup) make the code harder to read. Parameter names should describe what they hold and follow the usual camel-case convention, with no change in behaviour.

GetTableData takes a DataStatus and uses it for TableId, CompanyId and the data query URL. The comment already says that table, company and paging position all come from that DataStatus. The name newTableWithData suggests the method only handles freshly added tables, which is wrong and confuses readers. I'll rename it to dataStatus in the signature and at every use inside the method. The same cleanup applies to bCStatusUpdate in UpdateDataStatus, which I'll rename to bcStatusUpdate in the implementation, the interface and its param doc. BCSetup becomes bcSetup in ClearNewEnvironmentNameAsync and PatchSetupAsync.

This is a rename, plus inlined local variables in the URL builder, a dropped cast and a moved doc comment, so behaviour does not change. In C# a parameter name is part of the callable surface for named arguments. I still need to search the project for callers that pass newTableWithData:, bCStatusUpdate: or BCSetup: by name, and fix them. No new test is needed. The existing tests for GetTableData and the URL builder should pass unchanged, which confirms the rename is purely cosmetic.